Putting out a floor torch doesn't actually stop its burn timer. The coroutine keeps running after extinguishing, so the torch can go on burning down in the background. Relighting it can leave two timers running at once, and after extinguishing the torch may not react properly the next time it is lit. Extinguishing should fully end the current burn and leave the torch ready to be lit again cleanly.

Today FloorTorch starts TorchBurn with StartCoroutine(TorchBurn()) in two places: once on the first lighting guarded by doOnce, and again in the relight branch. The extinguish branch calls StopCoroutine(TorchBurn()). That builds a fresh enumerator that Unity has never scheduled, so it stops nothing, and the original burn keeps ticking. I'll store the handle from StartCoroutine in a field, burn, assign it at both start sites, and pass that handle to StopCoroutine. Stopping by method name would only work if the coroutine were also started by name, and it depends on a string. The handle is the same approach I'm using for PalmBox and WallTorchController.

When the torch is extinguished I also reset doOnce to false, so the first-light path can run again. The open question is whether burn can be null when the extinguish branch runs. If it is, StopCoroutine(null) probably raises an error, so I should check whether that path is reachable without a prior start. A test should extinguish a lit torch and assert that TorchBurn's effects stop. It should then relight and check that only one burn runs.